The laser state handler works out the new warm-up flag twice: once under the state lock, and again outside the lock from the captured state. The warming-up change event should be driven by the exact value stored under the lock, so the two cannot drift apart.

Right now the handler captures `prevWarmingUp` and assigns `m_IsWarmingUp` from `(currState & WarmupStatesMask) != 0` inside `lock (m_LockState)`. After the lock is released it computes the same expression again into a local `currWarmingUp`, and it uses that local to decide whether to call `OnWarmingUpChangedForced`. The two results agree today because `currState` is a local snapshot. Still, the comparison is meant to reflect what the getters will see, and repeating the mask logic means anyone who later changes how the stored flag is derived has to remember the second copy too.

I'll declare `currWarmingUp` next to `prevWarmingUp` and set it in the same chained assignment that sets `m_IsWarmingUp`, then delete the recomputation below. The event stays outside the lock, so subscribers are still not called while it is held. A test should pin two things: the warm-up event fires once when the state enters or leaves a warm-up state, and it does not fire when the state changes between two warm-up states or between two non-warm-up states.